The parts inventory screen code is hard to follow because many local variables have generic or unclear names, such as numbered placeholders, a type-named `sTAGE`, and locals called `gameObject` that shadow the component's own property. This matters most in the slot-count logic, the tutorial setup, and the stage switching, where the meaning of each value is easy to misread. Rename these locals in this class so each name says what it holds. Nothing the player sees should change, including labels, slot counts, tinting, tutorial focus and music handling.

This class builds the parts inventory: it counts slots, instantiates slot and item prefabs, tints over-grade parts, drives the tutorial, and switches between EQUIP and UPGRADE stages. The logic is sound, but the locals hide it. In `RefreshInven`-style code the `num`, `num2` and `num3` values are the user's `PartsSlotNum`, the `partsSlotMax` constant, and the total compared against `slotList.Count`. The comment there even warns that this count must match `SetSlotList`. With placeholder names, that match is hard to check by eye. The same problem shows up in `SetLabels`, where `gameText` through `gameText4` map to max speed, acceleration, stability and drift in an order that differs from the order they are assigned.

I plan a rename-only pass with no restructuring, so behaviour stays identical and the result can be reviewed line by line. I'll name values by meaning: `slotCount`, `partsSlotMax` and `totalSlotCount` in the refresh, `partsSlotNum` in `SetSlotList`, `prevStage` in `SetStage`, `overGradeColor` for the red tint, `bgmMain` for the audio component, and `entry`/`itemInfo` for the dictionary loops. In `SetLabels` I have to keep the key mapping exact. `attribMaxSpd` becomes `maxSpeedText`, `attribAcc` becomes `accelerationText`, `attribStability` becomes `stabilityText`, and `attribDrift` becomes `driftText`. Every label must keep the text it gets today.

Several locals named `gameObject`, in `Exit`, `SetSlotList`, `SetItemList` and the tutorial callback, currently shadow the inherited `gameObject` property. Renaming them to `audioObject`, `slotObject` and `itemObject` removes that trap. In `DestroyCarSlotItem` I'll drop the temporary `array` copy and iterate `slotArray` directly. Foreach over an array reads the field once either way, so this changes nothing.

The risks are about C# scoping, not runtime. In `SetSlotList` I reuse `slotObject` and `slot` in three sibling blocks: the first for-loop body, the add-slot if-block, and the over-slot loop. Sibling scopes don't collide, so that's fine. In `SetCurrentItemList` I'm renaming `item2` to `item`. I need to confirm no `item` local exists in an enclosing scope of that loop, because C# rejects shadowing an outer local. In `SetStage` I'm collapsing `numSlot2` into `numSlot`. The other case section already uses a `numSlot`, and switch sections share one declaration space unless each case body has its own braces. I still need to look at how those cases are written. If they aren't braced, I must keep a distinct name.

The tutorial lambda in `Enter` gets `slotObject`. I should check that it captures no outer variable with that name. Its uses of `GameObject.Find("InvenSlot2")`, `SetButton` and `SetFocus` with the object's `localPosition` are otherwise unchanged. The upgrade-button path works the same way with `upgradeButtonObject`.

No new tests are needed for behaviour, since none changes. The real check is that the class compiles, which catches any scope collision. After that, a quick pass on the screen should confirm four things. First, the four attribute labels on each of the parts, car, target and source panels show the right text. Second, the slot count includes one add-slot only while `PartsSlotNum` is below `partsSlotMax`, plus the over-slots. Third, the slots are not rebuilt on every refresh. Fourth, parts above the car's grade are still tinted red and moving between EQUIP and UPGRADE reselects the same part.